Two board rules misbehave. When the score lands exactly on a multiple of 1000, the next addition of any points pays the 30-cash bonus again, so players are paid for thousands they have not passed. Each thousand should pay once. Also, when the next piece looks for a free tile near the last move, it gives up once one search path dead-ends. It then lands far away, for example on the first free tile in board order, even though a nearer free tile is reachable. The piece should go to a nearby free tile.

The points bonus rounds nextP up with Math.Ceiling(points / 1000) * 1000. When points is exactly a multiple of 1000, that leaves nextP equal to points. The next call then meets points >= nextP again and pays 30 once more. Using (points / 1000 + 1) * 1000 always moves the threshold above the current score. That keeps the "at most 30 per call" behaviour and stops paying twice for the same thousand. The existing test that ends at 10000 + 3 * 500 points currently expects four payments. With the fix only two additions actually pass a new thousand, so its expected cash and comment change to 2 * 30.

findClosest first checks the orthogonal and then the diagonal neighbours for an empty cell. If none is free, it recurses into the first unvisited occupied neighbour, diagonals first, and returns that result unconditionally. If that walk ends in a fully occupied pocket, it returns null and the other neighbours are never tried. The caller then probably falls back to scanning for the first free tile. The fix is to return the recursive result only when it is non-null, and otherwise fall through to the next neighbour. pointsChecked keeps growing across the search, so cells already visited are not walked again and the backtracking stays bounded.

To test this, I move the board construction out of the corner test into a helper. The helper fills a 6×6 board of alternating 2s and 3s, so no two pieces join. It leaves the given cells empty, puts the current piece on the first one, and reads currentPoint. The existing corner case keeps its assertion. The new case empties (3,1), (0,5) and (5,0) and puts on (3,1). The first walk from there should hit a pocket, and the test pins the result to exactly (5,0) rather than (0,5).